Today, pressing the button that fetches trips for the chosen EDI date range sends the claims off right away. That is wrong: it should only load the trips so they can be looked over. Claims should go out only when the user presses Submit Claim.

At present, the handler builds _claimName from the two picked dates. It then sets _actuallySubmitClaims to true before calling CreateDateListForEDI. The old comment says the flag makes the wait text read as claim creation and makes EDIGetTripsComplete show the "created" message. On top of that, the batch call DoZirmedBatchClaimForDateAsync passes a hard-coded true as its last argument. So the fetch path always submits, whatever the flag says.

I mean to set _actuallySubmitClaims to false in this handler so that it only fetches. The batch call then has to pass the flag instead of the literal true. The Submit Claim path probably needs to set the flag to true itself before it builds the date list. I still need to check that path, along with the wait text and the "created" message in EDIGetTripsComplete. A test should pin down that a fetch sends false and that Submit Claim sends true.